The static field in TapjoyAdNetwork that holds the Tapjoy placement has a one-letter name, `p`. It is hard to read and hard to search for wherever the connect handler, the request-success handler and PlayAd use it. Give it a descriptive name so the ad flow is easier to follow and maintain. Behaviour must stay exactly as it is.

The class keeps a single static TJPlacement in a field called `p`. It is created from "ad5Death" in the connect-success handler and requested right away. The request-success handler logs its IsContentReady. PlayAd checks that it is non-null and ready, then shows it and requests the next piece of content. The comment in the connect handler says PlayAd returns false until a connection has succeeded, because that is the only place the placement is created. With a name like `p`, a reader has to trace back to the declaration to see what it is. A search for uses also matches every stray `p`. I'll call it `adPlacement`, which says what it holds without being long.

This is purely a rename. The field is private static and only used in this class, so no other file needs to change. I must catch every use: the declaration, the create and request in the connect handler, the log in HandlePlacementRequestSuccess, and the null check, ready check, ShowContent and RequestContent in PlayAd. Missing one would fail to compile, so the build itself confirms the rename is complete. I'm not touching the odd mix where the success handler logs the field rather than its `placement` argument, or where PlayAd ignores `placementName`. Any test only needs to confirm that PlayAd still returns false before a connection and that behaviour is otherwise unchanged.